The dialog for adding group elements from a flat flag window needs to list the flag panels by their flag names and let the user pick one. Today a flag's sub-window does not remember the flat window it belongs to, and it cannot report its flag's name. Without this, the selector cannot be filled, and the panels cannot report moves, removals or row heights back to their window.

At present the FlatFlagSubWindow constructor only passes its arguments to DynamicFlagWindow. The oFlatWin field and the aExpandedTextGUIElements array are never set. Any code that reports a move, a removal or a row height back through oFlatWin, or that adds expanded text elements, probably hits a null reference. The constructor should follow the Init(oFlatWin, oProject, oFlagCache, oDrawerProperties) order that FlatFlagWindow.DrawControls uses. I will cast args[0] to FlatFlagWindow and start the expanded-text array empty, since DrawControls adds the elements it draws expanded. A hard cast fails loudly if the owner is wrong, which I prefer to a silent null here.

The selector dialog needs a label for each panel. So I will add a virtual FlagName property that returns oFlagCache.Name, the same name the heading shows. It is virtual so that a subclass can report a different name. The heading panel is itself a FlatFlagSubWindow, so the dialog's "as" cast does not skip it. FlagName relies on oFlagCache having been set by the time the dialog asks for it, and I still need to check that. A test should build a sub-window with a flat window and check that oFlatWin points back to it and that the expanded list starts empty. It should also open the dialog and check that the combo box shows the flag names, with the requested panel selected or the first one when none is given.